When an instant full-screen blur is requested while the previous blur is still fading out, the blur quad ends up hidden and transparent, so the new blur never appears. An instant blur should always stay visible, even if it interrupts a fade-out.

In FullScreenBlur, CaptureAndBlurInstant captures and shows the quad without touching the running fade-out. The fade-out coroutine, tracked in m_animateOutCoroutine, keeps going and later disables the quad and drives its alpha to zero. That overrides the freshly shown blur. The direct fix is to stop that coroutine at the start of CaptureAndBlurInstant and clear the field before capturing. I prefer this to re-showing the quad after the fade ends, because the fade is what causes the problem. Three related issues in the same class need fixing too. Blocking mode should record m_blurCoroutine. disableRenderCameras should apply in both modes, not only the non-blocking one. The zoom lerp also needs normalising by duration.

The existing test flow drives blurTester. I will extend it to turn the blur on, wait, then turn it off so a fade-out starts. After about 0.1 s I call CaptureAndBlurInstant and wait 1 s. The test then asserts that quad.enabled is true and that the material alpha is 1. This pins down that the interrupted fade cannot hide the quad.